This file still relies on the old SeldeVia namespace for shared data types such as the engineering-unit enum, while related code now takes them from RainbowData. It should compile against RainbowData, with the unit-mode handling behaving exactly as before.

Right now the file imports SeldeVia, aliases Message to SeldeVia.Message, and writes the stored unit mode through fully qualified SeldeVia.EngUnit values. The switch cases, though, already use bare EngUnit.Default and EngUnit.Enable. Related files are moving to RainbowData: one swaps its using, another calls RainbowData.ObjectId.Build and Parse. Keeping SeldeVia here would leave the file on a dependency that is being retired. SeldeVia.COMHandling stays, since the COM constant enums still live in that namespace.

The fix is to import RainbowData instead and drop the SeldeVia qualifier, so every value comes from one EngUnit. I need to confirm that RainbowData's EngUnit has Default, Enable, Metric and Imperial, and that the switch subject and the engUnit field use that same type. I also need to check that no other using brings in a second EngUnit, which would make the name ambiguous. The Message alias goes, so I must check whether Message is still used in this file. The behaviour has to stay the same. Default is stored as Metric. Under Enable, a Boolean flag of true gives Imperial and false gives Metric, and a non-Boolean value leaves the mode as Enable. A test should pin down all three of these outcomes.